The compiler warns about several locals in the Spider helper code that are assigned but never read: the host entry in the connectivity check, the two DataColumn results in the merge routine, and the loop counter in getPath. These warnings clutter the build output and hide real problems. They should be gone, with no change in behaviour.

In the connectivity check, the result of System.Net.Dns.GetHostEntry(checkSite) goes into a local `a` that is never used. Only the call matters, since a lookup failure throws and the catch handles it. The same is true in the merge routine, where `vonColumn` and `bisColumn` hold the columns returned by dt.Columns.Add and neither is read afterwards. In getPath, `i` starts at zero and is incremented once per line in the read loop, but nothing reads it. I could put these values to use, or suppress the warnings with a pragma. Neither is justified, because no logic needs them.

So I drop the assignments and keep the calls. Dns.GetHostEntry must still run, because its exception decides the false result. Columns.Add must still run, because the "von" and "bis" columns are needed by the later writes and merging. Removing `i` and its increment does not change loop control. No other code changes. Behaviour is identical, so existing callers and any tests that cover the host check, the merge and getPath should pass unchanged. The build should now show no warnings for these locals.